Three bugs in the reader's device manager. Calling release() more often than the lock was taken throws and can break callers. A FeliCa card is detected, but its trailing data is read from the wrong offset and no FeliCa card object is available afterwards. The reader's reply to an ISO15693 block-lock command never reaches the registered listener. All three need to behave correctly.

Right now release() calls semaphore.Release() directly. A cleanup path that releases when nothing is held raises SemaphoreFullException. I could track ownership with a flag, but release() is probably called from several response and error paths, so it is simpler to make it idempotent by catching and ignoring SemaphoreFullException. A normal release still frees a waiter exactly as before. Nothing else about the semaphore changes.

In the card-found parsing, the FeliCa branch copies bytes 1..8 into bytCardSn. It then copies bytCarATS from offset 1 too, so the "ATS" just repeats the serial plus part of what follows. The remaining data actually starts at index 9. I'll fix that offset and build a FeliCa object from this device, the serial and that data, so later FeliCa operations have a card to work with. I still need to check that the FeliCa constructor takes those arguments and that the feliCa field is what other code reads.

The response dispatcher has no case for command 228, so lock-block replies fall through unreported. I'll add that case so it notifies mOnReceiveRfIso15693LockBlockListener with isSuc, copying the write-multiple-block pattern. I should confirm the listener field and its interface exist. Tests should cover three things: a double release doesn't throw, a FeliCa response yields the serial from bytes 1–8 and the rest from byte 9 onward, and a 228 response fires the listener with the status.